The physical backup mappers no longer build against the current contract and agent enums. Drive type on volume details is now a different enum type from the one the mapped objects expect, the restore types are now called VirtualMachine and VHD, and the offsite location type member is now Server. The mappers need to compile again and keep their current behaviour. Volumes should keep their drive type, virtual machine restores should still carry host and VM settings, file-based restores should still carry their drive settings, and offsite servers should still be marked as servers.

Right now the mapper copies `volumeDetails.DriveType` straight across in two places, switches on `RestoreType.HyperV` and `RestoreType.Files`, and stamps offsite server locations with `LocationType.AO`. The contract enums have since been renamed or split. The switch and the location assignment now refer to members that don't exist, and the drive type assignment mixes two enum types. The rename is broad: other files are picking up members such as `CreateNewFolderResult.FolderAlreadyExists`, `BackupLocationType.Network` and `ControllerType.Backup`. So this file is one piece of moving everything to the new names, and there is no logic to change here.

For the restore switch I map by meaning. `HyperV` becomes `VirtualMachine`, and that branch still sets `HostDetails` and `VirtualMachineSettings`. `Files` becomes `VHD`, and that branch still builds `RestoreDrives`. For the offsite location, `AO` becomes `Server`. For drive type I use an explicit cast to `Contracts.Data.DriveTypes` in both volume mappings. That is the smallest change, but it keeps the underlying number, not the name. I still need to check that the source and target drive type enums list the same members with the same values. If they differ, a per-member switch is the correct mapping, even though it is more code than the cast.

A test should do three things. First, map a volume for every drive type value and check that the resulting `DriveType` keeps the intended meaning. Second, check that a `VirtualMachine` restore populates host and VM settings, and that a `VHD` restore populates `RestoreDrives` without host details. Third, check that the offsite mapping produces `LocationType.Server` with the same path, data port and control port as before. The other files using renamed members also need to build and have their own checks.